The side popup's tween setup copies `rectBase` and `easeTime` into local variables that add nothing, and similar throwaway locals and scoped blocks clutter other scripts. Remove these redundant aliases so the animation code reads directly, without changing how the popup slides in, waits, and slides out.

In the popup routine, `rt` is only a copy of `rectBase` and `time` is only a copy of `easeTime`. Both are read immediately, with nothing between that reassigns either one. The method already mixes `rectBase.anchoredPosition` with `LeanTween.cancel(rt)` and `LeanTween.move(rt, ...)`, so a reader has to confirm the two names point at the same object. I'll reference the fields directly in the cancel call and both move tweens. The sequence keeps the same structure: move out over `easeTime` with `entryEaseType`, hold for `displayTime`, then move back to `vIn` over 0.5f with `outEaseType`.

One edge case is capture. The hide callback appended later is a lambda, and the tweens take their targets when they are created. So reading the field rather than a local only matters if `rectBase` or `easeTime` can change while this method builds the sequence. That seems unlikely, but it's worth a quick look. The same kind of cleanup applies in PlayerController (`b` becomes `pc.IsAttack`, with nothing between that looks likely to change it) and in RankHandler. A test should confirm the popup still starts at `vIn`, reaches `vOut`, returns, and fires the hide message.